Setting up a DWX-42W for LAN from its LAN window needs to be covered end to end. The steps are: start from the machine on USB, give it an IP address, then create the TCP/IP port and a printer cloned from the USB one. Nothing today confirms that the resulting printer (named like "Wet Bench [IP]") appears in machine selection as a LAN machine, that it counts as a valid machine, and that opening it reaches the same physical machine with the address just set. Without that, a broken LAN setup would go unnoticed.

VmLANWindow, once initialized with a USB-connected machine, proposes a LAN printer name derived from the machine name. For "Wet Bench" I expect "Wet Bench [IP]" in ConnectLANMachineName. Its OK action is not something I can drive from a test, because it may warn through a message box, which is a WPF type. So I reproduce its steps directly. First I send the address, mask and gateway to the machine through WetModelRemoteController.SetNetworkSettings. Then I create a port named after the address with WinSpool.AddTCPIPPort, and clone the USB printer under the LAN name with WinSpool.CloneIPPrinter.

What I am not sure of is whether the rest of the chain holds together under simulation. Model.EnumInstalledMachines has to classify the cloned printer as EConnection.LAN. Model.IsValidMachineName has to accept it. A DWX42W given a ConnectMachine with LANMachineName set and LAN as its connection has to create its controller and update against the same simulated machine that the USB instance talks to. The simulation is selected through the SimulatedMachine.Setting environment variable ("DWX-42W:Wet Bench"). It probably needs to resolve both the USB printer and the cloned LAN printer to one machine, and to keep the network settings written over USB so they can be read back over LAN. Those supporting pieces, including how the simulated WinSpool records ports and cloned printers, still need a look and are likely where the other changes go.

The strongest proof that both connections reach one machine is that ProductSerialNumber matches on the two instances. GetNetworkSettings over LAN should also return the address I set, compared as an IPAddress so byte order mistakes show up. I select the installed machine with Single on the exact name, so a duplicate entry or a missing printer fails loudly rather than passing by accident.

Both controllers stay open at once. That is realistic, and the simulation has to tolerate it. Cleanup goes in a finally block. It deletes both controllers and clears the environment variable so later tests are not left in simulated mode.